The URI builder utility parses user info and schemes around a colon, but the index variable in both places is named `num`. That tells a reader nothing. A descriptive name is wanted so the parsing is easier to follow, with behaviour left exactly as it is.

Two spots in this utility search for the first colon and store the position in a local called `num`. One is the user-info parsing, which splits "u:p:q" into username "u" and password "p:q". The other is the scheme setter, which drops everything from the first colon onward. The existing comments explain the intent, but the variable name doesn't. I'm renaming it to `colonIndex` in both places and keeping the logic the same. That covers the IndexOf call, the -1 check, and the Substring offsets: `colonIndex + 1` for the password and `0, colonIndex` for the username and the scheme.

Each `num` is local to its own block, so renaming both is safe and no other code depends on the names. I'm not adding a shared helper, because the two call sites do different things after the split. Existing tests should pass unchanged. It's worth pinning down "u:p:q" giving user "u" and password "p:q", user info without a colon becoming the username, and "HTTPS:" becoming "https".